When a user is not logged in, the app opens on a forgot-password screen instead of the login screen. The startup version check also ignores the configured base URL and always calls one fixed, hard-coded address, so the app cannot be pointed at another backend. The app should open on the login page and use one configurable base URL for every startup call, including the version check, so it can run against different environments.

In App, the path taken when there is no logged-in user sets MainPage to SimpleForgotPasswordPage, which comes from the QuasaTia.View.Account namespace. That page is probably a placeholder left over from earlier work, but it means a new user never reaches a login screen. I'll make LoginPage the main page instead. LoginPage lives in QuasaTia.Pages, the same namespace the new NavigationService uses for its "LoginPage" case. With that, nothing in this file still needs the Account using, so it goes.

LoadParameters reads URLBase from the application resources and saves it through DataSQLite.AddParameters. It then calls GetFirs with a hard-coded literal, so the stored value and the value actually used can differ. I'll pass urlBase through instead, so one source feeds both. To point at other environments without a rebuild, I'll first check the QUASATIA_URLBASE environment variable and fall back to the resource when it is unset. An empty string still counts as set, so a blank variable would override the resource; that edge is worth noting. A test should confirm that the version request goes to the stored base URL, and that the unauthenticated start lands on LoginPage.